The mock machine's action pulse outside fast mode uses hard-coded delays of 250 ms to hold the value and 200 ms after resetting it. These timings should come from the shared CPC1 action timing definitions, so the mock stays consistent with the rest of the system when those timings change.

In the pulse routine the mock sets an action value into the from-machine data under fromMachinePacketLock. It waits, clears the value back to 0, and waits again. In fast mode both waits are 2 * FromMachineDataInterval. Otherwise they are the literal values 250 and 200. Those literals duplicate timing that probably belongs to the CPC1 action protocol. If the real hold and reset times change, the mock drifts out of sync without anyone noticing. The Cpc1.ActionConstants class with ActionHoldTime and ActionResetTime probably already exists, since no other file changes along with this one, but I should check that those names exist and are in milliseconds or an int that Task.Delay accepts.

I leave the fast-mode branch alone, and the lock scopes are untouched. A test could run the mock with fast mode off and check that the value stays set for at least ActionHoldTime before it returns to 0.